Players upgrading from the older version of the game lose their progress: on first start the new version ignores the cash, level and harvested inventory the older version saved, and they start from scratch. On first start the game should carry that progress over. After that, the new version's own saves should take over.

The older version stored its progress in PlayerPrefs under keys such as GanjaFarm_GameStats_Currencies_cash, GanjaFarm_GameStats_Progress_level and GanjaFarm_Inventory_Harvest_shroom. The current startup probably reads only its own save format, so these values are never looked at. The existing start test already checks that saved coins survive a restart through LoadingScene. I want a matching check for the import: seed those keys, call StartGame, and expect the coins label to read 777, the level label 3, and inventory entry 1 to hold 12.

The trickiest edge case is repeated import. The old keys may stay in PlayerPrefs, so the import must run only when there is no save from the new version yet. Otherwise a later start would overwrite real progress with the old numbers. The test therefore sets Coins to 5, saves with UpdateGameStats, restarts, and expects "5". I also move the Stats, Inventory and Stock helpers into GameTest, because several test classes declared their own copies of Stats and Inventory, and MachineTests declared its own Stock.